The sensor state handlers wait on server replies by passing a bare magic number, 67U, as the wait mask. They also branch on an interrupt reason whose name does not match the rest of the code. Readers cannot tell what the wait listens for. The waits and their result checks should say what they mean, and the meaning should be the same across every state.

In this snap state the handler waits on the server sync object with a mask of 67U and a timeout of TcpTimeout scaled by the resolution factor. When the result is EInterruptReason.ActionDone, it translates the reply and assembles the result for the caller. The same value 67 appears in every connect, disconnect, pin and command state. The pin states also compare the result against EInterruptReason.Default, which probably does not match the success reason the others use. I'm replacing the literal with a named mask, WaitMask.ReplyOrException, and renaming the success case to ActionsDone everywhere at once. A partial rename would either fail to compile or leave states checking different values.

The named mask must keep the numeric value 67, so what the wait listens for stays the same. The timeout scaling stays untouched. The pin states also switch their action lookup from a state enum to EActionIdentifiers.Pin. Tests should pin down that the mask still equals 67. They should also check that a completed reply still reaches Translate and AssembleResult, and that a timeout still takes the timeout path.